Several engine tests capture console output by calling Console.SetOut on a fresh StringWriter and never put the original back. That leaks redirected output into later tests and repeats the same setup everywhere. Every test should get captured engine and Debug.Log output, with the console restored afterwards.

Right now ATapOnTheDialogsButtonReachesItsTarget builds its own StringWriter, points Console at it and reads it to find the "[engine] OpenURL market://details?id=" line. Some NetworkTests do the same. None of them restore Console.Out, so the redirect outlives the test. PartyStageTests alone handles this properly: it keeps a static copy of the original writer, holds an mLog field, redirects in Open, and restores the console in an explicit IDisposable.Dispose. That pattern belongs in EngineTest. The base constructor should call Console.SetOut(mLog) before Engine.Reset. Its Dispose should reset the engine and then restore the saved console.

With a protected mLog on EngineTest, this test drops its local writer, the System.IO using and the SetOut call, and asserts against mLog instead. It still has to check that the market URL was opened and that the dialog is closed after the tap.

PartyStageTests loses its own field, static and Dispose. Its Open no longer redirects.

One edge case: mLog now also captures whatever the constructor logs through Engine.Reset. That should only add text, and the assertions use Contains and DoesNotContain, so this probably does no harm.